In the user configuration screen, the list of programs a user can access misbehaves. Selecting a non-manager user can fail while the previous check marks are cleared. Unchecking a program also leaves it in the user's saved program list. Both should work: check marks reset cleanly, and the saved list matches exactly what is checked.

When a non-manager user is selected, the code clears check marks by iterating lstConfUsersAvailablePrograms.CheckedIndices and calling SetItemChecked(itemIndex, false) on each one. Unchecking an item changes that same collection while it is being enumerated, so this probably throws or skips items. I loop over plain indices from 0 to Items.Count - 1 and uncheck each one. That does not depend on the collection that is changing. Unchecking an item that is already unchecked does no harm.

The ItemCheck handler builds the pipe-separated ppos string. It includes an item if GetItemChecked(i) is true or if it is e.Index with NewValue Checked. During ItemCheck, GetItemChecked still returns the old state, so an item being unchecked still passes the first test and stays in the list. I skip GetItemChecked when i equals e.Index, so only e.NewValue decides that item, and I add a comment saying why. A test should cover three cases: unchecking one program drops it from ppos, checking one adds it, and selecting a user with several programs checked clears all of them without error.